Replaying levels leaves state from the previous round behind. After a game over, starting a level again should give a fresh 60-second countdown, not a leftover timer or two timers running at once. The "next" button from a finished level should not still be showing in the next round. The vine needs fixing too: after it reaches the top and wins, nothing more should happen, and cutting it down at the bottom level should do nothing. Replaying has to behave exactly like a first play.

In TickManager, OnGameStart only starts the Timer coroutine. It never resets TimeSecond and never stops the timer from the earlier round, so a second start carries on from the old value and may tick twice as fast. I'll set TimeSecond back to 60 and call StopAllCoroutines before starting Timer. In UIRoot, nextBtn is only ever switched on when currentIndex < maxStar. Once it is on, it stays on, so I'll hide it first and then apply that condition. In VineController, the win branch calls OnGameWin and then falls through into the mLevelArray[index] lookup, so it needs a return. CutDown only guards on y <= -6, so I'll also guard index <= 0. The test scene builds nine Level transforms. I'll make it eight, which moves the top-level assertion from Level8 to Level7. I'll also have SpawnManager compare ts.TotalSeconds instead of ts.Seconds, because the Seconds component wraps every minute.

The tests should cover each case. After a game over, start level 0 again, wait 1.5s, and check that the game is playing and Timer reads "59". After a win that showed btnNext, start level 3 and play into a loss. Check that FinalResult still reads 58 and that btnNext is gone. For the vine, grow it up, cut it down after 0.5s, then wait. It should settle at -6 + 1.52, so an early cut-down probably does not sink it back below the first level. I still want to confirm how GrowUp and index interact there.